Mode 1 can't be exercised in the test harness. Choosing mode 1 from Home, or moving on from a finished level, loads a scene named "Scene N" for the saved level. The harness only knows how to build a few named scenes such as "Home", so those level scenes come back empty. The harness should build levels 1 to 50 with everything the mode-1 scripts expect: menu, paint meter, level picker, win and fail popups, tiles and roller. Tests can then cover entering at the saved level, painting, winning, failing and reviving.

Today the scene lookup is a switch on the scene name that returns a builder, for example Home. Anything it doesn't match returns null. The game names its mode-1 levels "Scene " plus the level number, so every one of them falls through to null. I don't want fifty switch cases. Instead, after the switch, I check for the "Scene " prefix, parse the rest with int.TryParse, and accept only 1 through 50. I then return a closure that builds that level. The range matches the 50-entry paint-cost table the level builder fills in. "Scene 0", "Scene 51" and non-numeric suffixes still return null, as unknown names do now.

The level builder needs many small UI pieces, and I'd rather describe each in one call than repeat AddComponent and SetActive everywhere. So I'm adding a few helpers. Img makes an Image, optionally with a sprite from the art. Hidden deactivates an object and returns it. Popup adds anim_Popup and starts hidden. Bar makes a slider that starts full and hidden until the round begins, with a fill Image as its first child. Stars gives three grey stars. LevelPanel is a hidden picker with its two pages handed out through out parameters. Holder<T> builds the level-button prefab and wires its private fields by name with Set. Particle adds a ParticleSystem with a chosen playOnAwake. Holder is generic so a holder script for another mode could reuse it later.

Other things have to move with this. The mode-1 builder itself lives in its own file, along with the tile path and per-level paint cost. The test base class probably needs to restore static fields to their first values rather than re-running type initializers. The holder field names (levelIDText, unlocked, locked, star, border, currentLevel, otherLevel) must match UILevelHolder_M1 exactly, because Set fails loudly otherwise.

Tests should pin down a few things. Entering mode 1 with a saved level of 3 lands in "Scene 3" with the menu shown, the slider hidden and the level text right. Swipes mark tiles and drain the meter. Painting the whole path shows the win popup with stars, saves progress, and Next moves on to the following scene. Running the meter dry shows the failure popup, and reviving works.